When a sales row is filled in from a stock match, or cleared because no stock item matches, its sell price changes but the row's total money keeps its old value. The total then disagrees with quantity times price until something else refreshes it. Each row's total should match its amount and price immediately after the lookup or clear.

Right now the lookup loop copies fields from the matching stock row onto the data row. It sets SELL_PRICE from STORED_ACCESSORY_SELL_PRICE and then breaks out of the loop. In the no-match branch it sets SELL_PRICE and the other stock-derived fields to DBNull. Neither path touches TOTAL_MONEY, so the row keeps whatever total it had before. That is stale against the new price, or it still holds a value after the price has been cleared.

I'll compute TOTAL_MONEY as SELL_AMOUNT times SELL_PRICE right after the price is assigned in the match branch. I treat DBNull in either field as 0m so Convert.ToDecimal never sees a null. In the clear branch the price is gone, so TOTAL_MONEY becomes 0m rather than DBNull. That keeps the column numeric, which probably suits any later summing. The price-history reload that comes afterward shouldn't need changes, though it's worth a look to see whether it rewrites SELL_PRICE. If it does, the total would need recomputing there as well. A test should check that a matched row gets amount times price, that a row with a null amount gets zero, and that a cleared row gets zero.